In the document form Frm_doc_loe4, changing only a radio button choice, a field inside a group box such as tb_plazo, or a date does not mark the form as modified. Closing the window then loses that edit silently. Every such single change should count as a modification, so that it is saved on close like text and checkbox edits already are.

Today asigna_eventos walks the control collection and matches each control by its exact lower-cased type name. It recurses only into "system.windows.forms.panel". So anything inside a GroupBox is never reached, and that includes tb_plazo and the radio buttons that live in one. Even where a radiobutton is found, that branch is empty and hooks nothing. DateTimePicker has no branch at all. As a result modificado stays false when one of these is the only thing changed.

I'll add groupbox next to panel in the recursive branch. I'll hook RadioButton.CheckedChanged and DateTimePicker.ValueChanged to the existing evento_ckmodificado rather than write new handlers, since all it needs to do is flag the change. Derived panel types are still matched by exact name and stay unreached, and the agent lists keep reporting through Evento_modificouse. The comment needs updating to say this. The sibling forms (loe2, loe3, loe5 through loe9) each have their own copy of the walker and want the DateTimePicker part of the fix, with loe2 and loe6 also wanting the radio part and loe2 the GroupBox part. A test should change each of these on its own, reopen the window, and check the value persisted: a radio choice, tb_plazo inside its group box, and a DateTimePicker date.